Numeric column filters that use the "not equal" operator do not work. The numeric and date condition dialogs offer "!=" as a comparison, but when the stored condition is turned into a row filter, the DataTable on Mono does not understand "!=". So a filter such as "Amount > 15 and Amount != 70" does not give the rows the user expects. "Not equal" should work like every other operator. The grid-tools test should also cover a two-part numeric condition that includes it.

The filter conditions are stored in the extra-criteria table as strings such as ">^|^5^and^<^|^9". The frmMain filter builders, in two places, swap "^|^" for a space and "^and^" for " and " plus the column name, so that string becomes "Qty> 5 and Qty < 9". The operator text from the dialog's combo box goes through unchanged. When the user picks "!=", the expression holds a "!=" that Mono's DataTable cannot read, since it expects "<>". The failure comes from the DataTable expression syntax, not from the dialog.

I would rather translate "!=" to "<>" at the two points where the expression is built than change what the dialogs show or store. Users see the familiar "!=", stored values stay as they are, and any stored condition keeps working. The replacement runs before the separators are swapped, while the operator is still a distinct token. Both builders need the same fix, or the two filter paths would disagree. It is probably worth checking whether any other place turns the stored string into an expression.

The test's Answer helper can only fill one operator and one value. It needs optional second ones that fill ComboBox2 and TextBox2 when a second condition is given. The existing data has an Oslo 70 row. Answering Amount with "> 15" and "!= 70" should show that 70 is excluded. I also move the date bound earlier, to 1/10/2024, so the date filter does not hide what the new numeric condition is meant to exercise. The expected rows in that test need a look so they match the new conditions.